A multipart job that is never disposed can take down the process. Its finalizer still renders or ends the job, and that work can throw. Separately, input files for load-balanced jobs are opened with write access. This makes read-only or shared inputs fail. Both paths should fail gracefully instead.

Right now the finalizer of MultipartDALJob calls releaseResources(), which is the same path Dispose uses. So a job that was begun but never ended still gets rendered or ended on the finalizer thread. By that point the streams it touches may already have been finalized. An exception thrown from a finalizer ends the process, so anything failing there is fatal. I'm wrapping the call in a try/catch that drops the exception, because the finalizer has no caller who could handle it. I'm not removing the call altogether, because the comment says this fallback behaviour is intentional. Dispose keeps its current behaviour, so callers who dispose properly still see errors.

In the load-balancing path, the input file is opened with FileMode.Open only, and that overload probably defaults to read/write access. A read-only file, or one another process has open, then fails even though the stream is only read before it is sent. Asking for FileAccess.Read fixes this. A test should load-balance a read-only input file.